The item detail window misbehaves in two ways. When it opens for an item whose reference data is missing, setting the name and description throws, so the window breaks instead of showing blanks. When it opens for a rank, only the item-name label and the description are updated. Hero, skill and skin name labels, icons and panels left over from an earlier item stay visible, which shows stale, mismatched content. The rank view should show only the item name and description. A missing item reference should produce empty text, not an error.

In the item path, the code writes `_info.refItem.itemName` into all four name labels (`txtItemName`, `txtHeroName`, `txtSkillName`, `txtSkinName`) and `_info.refItem.itemDescribe` into `Txt_Des`. Nothing guards `refItem`, so a null reference throws before any case logic runs. The smallest fix is to read the name once into a local, falling back to `string.Empty` when `refItem` is null, and feed that to all four labels. The description gets the same null check inline. I keep all four labels receiving the same text, because the comment says whichever label a case turns on should already have text. I'm not adding an early return, since the rest of the setup, such as hiding `imgSkin`, should still run. Code further down in that method may also touch `refItem` and still needs a look.

The rank overload `SetInfoAndOpen(RefRank)` calls `OnOpen()` and then sets only `txtItemName` and the description. Its own comment admits that other widgets keep whatever a previous open left. So if a hero or skill was shown last, its name label, icon images and panels are still active. I could reset everything inside `OnOpen`, but that might interfere with the item path, which sets up visibility its own way. It is safer to set visibility explicitly in the rank path right after `OnOpen()`. I turn `txtItemName` on and turn off the other three name labels, the four images (`imgSkin`, `imgFace`, `imgCoin`, `imgOtherItem`) and the four panels (hero, skill, piece hero, piece skill). The comment should be updated to match.

A test should open the window for a hero item and then for a rank, and check that only the item-name label and description are active and carry the rank text. Another test should open an item with a null `refItem` and confirm that no exception is thrown and the labels are empty.